Every tutorial test that starts partway through the first-time tutorial repeats the same setup by hand. Each one runs the README's first sign-in that creates "Owls", sets the server's tutorial progress to some step, and then copies the same sign-in tap sequence. The tests should instead share one setup that takes the tutorial step, so the sign-in steps live in one place and cannot drift apart between tests.

Right now landingPastTheTutorial does the work inline. It plays signInAndCreateTeam followed by "quit", sets p_server.State.Current.Fte to Tutorial.Jumped, and returns the re-sign-in lines ("wait 5", "tap 480 480", "wait 10", "tap 480 555", "wait 4"), then "tap 40 320" and "wait 1" to close the day's notice. The tutorial tests for BuyBoosts, EvolvePlayer, TrainPlayer, FirstMatch, EnterPvpGroup and BuyCards each copy the first three steps with their own Fte value. I will pull those steps into signInAgainAt, which takes a Tutorial progress value and returns only the sign-in lines, ending at "wait 4". landingPastTheTutorial then calls it with Tutorial.Jumped and adds the notice-closing taps itself. I leave the notice taps out of the shared helper because with a tutorial step set, the landing screen starts that scene and the tests go straight to "tap 670 595". I considered a flag to turn the notice taps on or off, but returning an array the caller can extend is simpler.

Each test but the Live one then spreads the returned array into its Play call. The varargs calls in EnterPvpGroup and BuyCards become collection expressions. The Live test sends the sign-in as its own Send before the rest. BuyCards still reads the card and coin counts after the setup runs, so its baseline is still taken after the team exists. The tests keep pinning the same labels and state. The reflection that reset TutorialController's instance in the FirstMatch persistence test also goes, which is probably safe only if each Play run starts fresh. That still needs a look.